Repeated slot-machine text animations stack another TextHider component on the same object on every call, so the end-of-animation handler runs several times. Tearing down the line drawer also leaves its parent object and materials behind. Both leak resources over a long session and should be cleaned up.

In SlotMachineText, every call adds a TextHider to holderGO. The "onStopAnim" event at the clip's end time goes to all components on the object, so after several calls it reaches several TextHiders. I want exactly one. I could remove and re-add it each time, but checking GetComponent("TextHider") for null and adding it only when missing is simpler. The existing component still receives the event, so the handler keeps working. A test should animate the same text twice and confirm that only one TextHider exists and that the text hides once.

LineDrawer.Destroy currently destroys the segment objects only. Its comment says the parent "LineDrawer" object and the materials are left. I'll also destroy go and the materials centerMat, rightUp, rightDown and straight, and update the summary comment to match. Callers that reuse those materials after Destroy would break, so that needs a check. A test should confirm that none of those objects remain after Destroy.